When standing data is parsed, any meter that has a RegisterConfiguration is missing from the meter records. Only its registers come through. Every meter in the NMI standing data needs its own meter record, because consumers expect the full meter list whether or not a meter has registers.

Right now DiscoGetStandingDataMeters selects "//NMIStandingData/MeterRegister/Meter[not(RegisterConfiguration)]". The predicate drops any Meter that has a RegisterConfiguration child, and the comment says this is on purpose: such meters are meant to surface only through DiscoGetStandingDataRegisters. That means a NMI with registered meters ends up with gaps in StandingDataMeters, and nothing in the meter list shows that those meters exist. Being read as registers and being read as a meter are separate concerns, so I'll drop the predicate and select every Meter under MeterRegister. The register extraction stays where it is.

Something to check: the meter-building code in the loop may have assumed register-bearing elements never reach it. I'll look at whether any field lookup trips over a RegisterConfiguration child. The comment needs rewriting too. In the XmlHelperTests case, StandingDataMeters should now give serials "M1" and "M2" in document order, and there should still be a single register for M2 with the same Nmi.